When a treasure chest is unlocking, the game schedules a local push for when it finishes. The shipped global config turns chest pushes on but sets a quiet window starting at 22:00 and lasting ten hours. A chest that finishes inside that window should get no notification, while one that finishes outside it should still get one. Players should not be woken at night.

Nothing currently covers how the quiet window in the shipped config interacts with chest push scheduling. My guess is that TreasureData schedules a LocalPush entry for every unlocking chest in a boxList message and never checks the quiet hours. I want a regression test that fails unless the night suppression applies. The test loads the real shipped configs rather than faking a setting, so it exercises the values players actually get. It clears the existing notifications and reinitialises the chest data's network handling. Then it pushes a 103/2 message with two unlocking chests, one due at 23:00 local time and one at noon.

The leftTime values come from ServerUtcTime converted to local time of day, taken modulo 86400. That keeps both targets in the future whatever hour the test runs. 23:00 also checks the window's start side, and the window presumably wraps past midnight to 08:00. The test waits until at least one notification exists. It then asserts that the only key is "1002", which is probably seat 2's id. That key is the noon chest, so the 23:00 chest must have been dropped rather than shifted.